Nothing checks that call types chosen in the call-type picker on the report view are the ones that show as checked afterwards and the only ones the next report run returns. If that link breaks, users get reports covering call types they did not pick. I want this behaviour covered, so a regression fails loudly.

The report view opens a picker dialog from btnCallTypesSelect_Click. The choice should then show up as checked entries in columnsGroupList, and submitRptOptionsBtn_Click should build its data from those entries. The existing tests in this class cover things like ReportFormatId, but as far as I know none follow a picker choice all the way to the report data. I am not changing production code here. I am adding a test that pins the whole round trip, using the helpers the class already has: Open, Dialogs with OnDialog, Click, Ctl, SetRange and Data.

In the dialog callback, the test finds the single CheckedListBox, checks only "Orders", and presses the button whose text is "OK". It then checks three things. columnsGroupList should have exactly "Orders" checked. After setting a range of 06/01/2026 to 06/02/2026 and submitting, d.Texts should be empty, so no message box fired. The first table's LevelName values should be exactly "Orders". Comparing whole sequences also catches leftover or duplicated call types, not just a missing one.